On the data-assembly panel (and likewise the image-mosaic panel), changing a setting in the UI does not mark the tool's parameters as modified. Picking a different input step, setting or clearing the step jump, toggling the NG-jump or absolute-value options, or editing the value configuration all update the tool's parameters. Yet the panel still reports that nothing has changed, so the host can miss unsaved edits. Every real user edit on these panels should mark the parameters as changed. The population of controls while the panel initialises should not.

Each change handler in this panel follows the same pattern. It opens with an early-return guard, then writes the selection into mToolParam. That covers comboBox_InputStep1 through comboBox_InputStep8, comboBox_StepJump, checkBox_NGJump, checkBox_AbsValue, the handlers that key off comboBox_ValueConfig, and the one that stores mMultiple. For the input steps, index 0 clears the slot. For the step jump, index 0 clears both the target ID and the enable flag. None of these handlers touches mParamChanged. The panel uses its own mParamChanged flag rather than a delegate such as mDelParamChanged, and that flag never gets raised. So whatever reads it probably sees every edit here as a no-op.

The simplest correct fix is to set mParamChanged = true in each handler, right after its guard. The guard is what separates initialisation-time events from user edits. Putting the flag after it means that filling in the combo boxes and checkboxes on load does not make the panel look dirty. Putting it before the branching matters too. Choosing index 0 still changes the parameters, because it clears a slot or disables the jump, so it must count as a change. I could compare old and new values and only flag real differences, or snapshot mToolParam and diff it at save time. Both are heavier than the job needs and would differ from how the other panels report changes. A spurious "changed" after re-selecting the same item is harmless. A missed change is not.

The handler that writes mMultiple is the exception. It searches for the matching slot and only assigns mToolParam.mValueSelect[i].mMultiple when it finds one. In that handler I set the flag inside that inner branch, next to the assignment. If no slot matches, nothing is written and nothing should be reported. The last handler does the same slot lookup without the empty-list check the checkbox handlers have. It gets the flag after its guard like the rest. I am not changing its lookup behaviour here.

The image-mosaic panel has the same gap and the same kind of guard, if (!mInited) return. It needs the same treatment across all of its handlers. That includes comboBox_ImageStep1 and comboBox_ImageStep2, the step-jump and NG-jump controls, checkBox_Normal, checkBox_Horizontal, checkBox_ROI, and the eight numeric ROI fields that feed mX11 through mY22. Each one should raise the flag right after the guard.

The test table pairs each panel with the control to toggle, the parameter field it should set, the expected value, and how the panel signals a change. Its entries for checkBox_AbsValue and checkBox_Horizontal currently expect no signal at all. They should expect "ParamChanged", meaning the panel's own flag. Those tests should confirm two things: toggling the control after initialisation sets the named field to the expected value, and it leaves mParamChanged true. If a test can cheaply check that initialising a panel leaves the flag false, that would also guard the placement after the mInited check.